The LMT plugin's view model no longer builds against the current shared libraries. The datapoint attribute flags and the vehicle-history test result API it relies on have changed, and some namespaces it imports are stale or no longer provide what the file needs. The same drift is being fixed across the other plugins. This file needs to compile again without changing behaviour: it should still fill in descriptions and units for the current-value datapoint and still create a test result on first use.

The view model asks for the description and unit of the current-value datapoint in two places: when it refreshes an existing datapoint and when it creates a new one with Module.CreateDatapoint. Both use DatapointAttributes.Unit, and the shared enum now spells that flag Units. The other plugins already use Units. The lazy creation of the test result calls the VehicleHistoryTestResult constructor with only the long description. The other plugins now pass a second argument there, so the one-argument form probably no longer exists.

I'll keep this to a mechanical fix. For the flag I only rename it, and the combination with Description stays exactly as it is, so UpdateAttributes fetches the same information as before. For the constructor I pass null as the second argument, matching the other plugins. The surrounding code has nothing meaningful to supply, and inventing a value would change what ends up in vehicle history. The null check on testResult stays as it is, so the record is still created only once.

On imports, I'll drop Common.MVVM.Commands and Common.Define and add Plugin.Lmt.Entities. Something this file uses probably lives there now, and a view model in the Generic plugin imports the same namespace. I still need to check that nothing left in the file depends on the dropped namespaces, and that RelayCommand resolves to the MvvmLight CommandWpf type rather than clashing with another one. The best test is a clean build. Beyond that, I'd check that ValueWithUnit still shows a unit after the refresh and that starting a test leaves exactly one test result.